Each SMU setup class repeats the same three limit properties and a datum-name property, varying only in whether the setup deals in current or voltage. The SMU base reaches its names through a cast to the SPA descriptor. The current/voltage distinction should be stated once per class, with limits and datum name following from it.

Today every current-based SMU setup, this one included, overrides SourceLimit as SmuIBiasSetup.MaxCurrent, ComplianceLimit as SmuIBiasSetup.MaxVoltage and DefaultCompliance as SmuIBiasSetup.DefaultCompliance. It also overrides DatumName to return IName. The voltage-based setups mirror this with SmuVBiasSetup and VName. Those overrides are the same logic copied across several classes, keyed only on current versus voltage. In SmuSetup, IName and VName cast smuDscr to SpaSmuDescriptor, which ties the ValraNix base to the SPA type.

I give SmuSetup a single abstract OfCurrent flag and have it derive SourceLimit, ComplianceLimit and a QuantityName from that flag. The limits come from its own MaxCurrent and MaxVoltage constants. The names are read from smuDscr without the cast. This class then only returns true for OfCurrent. The DatumName and DefaultCompliance overrides go away here, so whatever now supplies them probably lives in code I still have to check. Whatever still calls IName or VName, or the SmuIBiasSetup limits, also needs a look. A test should pin down that a current setup gives 1.0 as the source limit and 200.0 as the compliance limit, with the I name as its datum, and that a voltage setup gives the reverse.